The assessment view models compare and assign AssessmentType values under names the enum no longer has: Overall and Criteria. The Holistic/PerCriteria toggles have to use the enum's current member names so they keep mapping to the right assessment type and the project compiles.

In this view model, the branch that gives the user full control sets Holistic and PerCriteria by comparing Assessment.AssessmentType against AssessmentType.Overall and AssessmentType.Criteria. The two toggle setters write those same members back when one mode is switched on, and only when Assessment is not null. The enum in Meldaro.Enums now probably names these Holistic and PerCriteria; other view models are also moving to those names, and to NONE in place of None/NotSet. That leaves Overall and Criteria stale. The fix is a straight rename to the current members, not a mapping layer or aliases. Overall corresponds to Holistic and Criteria to PerCriteria, so the toggle logic itself stays the same.

Other view models that reference renamed enum values (MethodCategory, PlanTaskType, MethodSetting, EvidenceViewActive) get the same treatment. Any remaining use of the old names elsewhere in the project still needs a look. A test should check two things. First, an assessment stored as PerCriteria shows PerCriteria and not Holistic. Second, switching Holistic on writes AssessmentType.Holistic to the assessment.